The data-access helpers carry misleading and redundant local names. A variable called dt holds a DataSet, not a DataTable. The paging routine copies its page index into a local of its own, and builds an empty DataTable only to overwrite it with a copy. Readers and reviewers trip over these, and similar naming slips run through the data-access layer. Tidy this so names match their types and the dead temporaries go, with no change in behaviour.

In the stored-procedure method that fills a DataSet, the local is named dt even though it is a DataSet. The method fills it through a SqlDataAdapter, writes the outParams values back into @params, and returns it only when it has at least one table, otherwise null. Nothing there depends on the name, so I rename it to ds throughout and leave the null-return contract and its comment exactly as they are. Callers still have to check for null.

In the paging helper, PageIndex is just a copy of intCurrentPageIndex that is used once in the Skip. I use the parameter directly. The ToArray stays, because the comment explains that it keeps Count and CopyToDataTable working on the same rows. In the else branch, dtblcout is created as a new DataTable and then immediately replaced by dt.Copy(), so the first allocation is wasted. I pass dt.Copy() straight into dsFetchedResult.Tables.Add. It must still be a copy, because dt may already belong to another DataSet and adding it directly would throw. The RecordCount row logic that follows does not change.

Other data-access classes get the same kind of cleanup: misspelled method names like SaveRemakerMaster, table variables named after unrelated features, and ds/dt temporaries that only pass a value through. Renaming public methods means I also need to check their callers. As for tests, the existing behaviour is what they should pin down. The stored-procedure method should return null for a procedure that yields no tables and still populate the out parameters. Paging should return the right slice for an in-range index, and a copy of the whole table plus the row count for an out-of-range index.